In the scheduler's default context menu, the Hebrew captions for "Today" and "Go to date" are set by casting each menu item to DXMenuItem before assigning its caption. This cast adds clutter. The wanted result is the same two Hebrew captions, set more cleanly, with no change in how the menu behaves.

When the default scheduler menu opens (e.Menu.Id equals SchedulerMenuItemId.DefaultMenu), the handler looks up the Today and GotoDate items with GetMenuItemById. It casts each result to DXMenuItem and assigns a Hebrew caption. After that it removes the SelectColor, SelectResource and SelectView items. The cast is probably redundant, because GetMenuItemById most likely already returns a type that exposes Caption. If so, the explicit conversion is only noise. I still need to check the return type in the DevExpress version we reference before dropping the cast.

I'll keep the GetMenuItemById lookups and the captions exactly as they are, and just drop the cast. I won't add a null check. The code never had one, and these items exist in the default menu. If a lookup returned null, the code would fail the same way it does now. A quick manual check should confirm that both Hebrew captions still appear and that the three removed items are still gone.